The upgrade test for DatabaseUpgradeByEdmxModel.GenerateDatabase checks only one drifted table. It drops SmsInboxId from CRM.SmsReceive and confirms that the column stays missing while the build date is unchanged, then comes back once the build date moves forward. A regression where the upgrade repairs only some tables could still pass. The test should also drift a second table, CRM.SmsConfig, by removing its SmsDomain column, and check that both columns are restored together. This gives stronger evidence that an upgrade reconciles the whole model.

Right now the test runs GenerateDatabase once and stores the version setting. It then drops SmsInboxId from CRM.SmsReceive and sets the setting to 'older model' in one batch. Next it runs the generator with the same built date and checks that the column is still missing and the setting is unchanged. Finally it runs with built.AddDays(1) and checks that the column is back and the setting matches the stored version. Because only one table drifts, the test cannot tell a full model reconciliation from code that happens to handle just that one table.

I'll drop a second column on a second table, CRM.SmsConfig.SmsDomain, in the same batch, after the first ALTER and before the UPDATE. One batch keeps the setup in a single step, and the existing statement already chains the ALTER and UPDATE without separators. I'm assuming SmsDomain is part of the Model() used here. That needs checking, because if it isn't, the restore assertion fails. I'll also confirm the column has no default constraint or index that would block the DROP. Calling DROP COLUMN on a missing column would error, so the order of setup steps matters.

For each column I'll assert two things, following the pattern already used for SmsInboxId. With the same build date, the count in sys.columns should be 0, showing the upgrade is skipped. After the later build date, the count should be 1, showing the column is recreated. The version assertions stay the same. No production code needs to change.